The per-digit wide/narrow table in the Interleaved 2 of 5 base encoder is named as if it held guard or start/stop patterns. It actually holds the five-element width patterns for each digit 0–9. The misleading name makes the encoding loops hard to follow and invites misuse. The table should carry a name that says what it holds, with barcode output unchanged.

Right now `GuardTable` is a 50-entry byte array, ten groups of five. Each entry is 0 or 13, and 13 matches Wide. The encoder indexes it as `(digit - '0') * 5 + index`. In the single-digit path it appends each element followed by `Narrow`. In the interleaved pair path it alternates elements from `digits[pair]` and `digits[pair + 1]`. So it is a per-digit pattern table. The actual guard or stop sequence goes through `AddWideNarrow(new byte[] { 1, 0, 0 })`, which has nothing to do with this array. The name is simply wrong, and renaming it to `DigitPatterns` makes the indexing self-explanatory.

I'm keeping the data and layout exactly as they are. Splitting the table into a jagged per-digit array would also read well. But it would change every index expression and any outside consumer, and the behavior risk isn't worth it for what is a naming fix. The field is `internal static readonly`, so other classes in the assembly, probably the derived symbologies, may reference `GuardTable`. I'll search the project and rename those uses as well. The doc comment already describes the contents correctly and can stay. A test should encode a known digit string in both the single-digit and interleaved modes and confirm the bar sequence is byte-for-byte identical to the current output.